The shared exception library has been renamed: the namespace is now Fenmerex.WP.Common.XCut.SyleliaExceptions, and every exception type uses the Sylelia prefix instead of Sre. This page view model in the DSRC651 wizard still refers to the old namespace and the old Sre types, so it no longer builds against the library. Its error handling must keep behaving as it does today. Web-service errors and no-card errors must still reach the user with their own category, and a missing workshop card must still be reported. They must not all collapse into a generic unknown error.

The page has three async-completion handlers that inspect e.Error. The first two check whether the error's type name equals "SreWebServiceException". If it does, they cast and rethrow it unchanged. Otherwise they throw a new SreException built from the error's message and inner exception, with EnumErrorCode.UnknownError. The third handler does the same thing against "SreNoCardException". After that, when no card is found, it throws an SreNoCardException with the text "Workshop Card Not Detected", WPNoInstallationCard and a fresh SreAppExtendedExceptionInfo.

The cause is simple. The library now exposes SyleliaException, SyleliaWebServiceException, SyleliaNoCardException and SyleliaAppExtendedExceptionInfo under the SyleliaExceptions namespace. The using directive and every type reference here are now broken. The compiler will catch the type references and the casts. It will not catch the string literals passed to GetType().Name.

The strings are the part I have to be careful with. If I fix only what the compiler reports, the code still builds. But "SreWebServiceException" would never match a SyleliaWebServiceException again. Every web-service failure would then be wrapped as a plain SyleliaException with UnknownError. The message parser tests SyleliaWebServiceException and SyleliaNoCardException before SyleliaException. With the literals left stale, these errors would fall into the generic branch and the user would lose the specific category. The same applies to the no-card literal. So each literal must change to the new type name, exactly.

The shared message parser uses `is` checks, which suggests replacing these string comparisons with type tests. I am not doing that here. An `is` test also matches subclasses, while the current exact-name comparison does not. Switching would quietly change which errors are rethrown and which are wrapped. I also considered a using alias that maps the old Sre names onto the new types. I rejected it because it keeps the retired name alive in this file and does nothing for the string literals anyway. A direct, mechanical rename keeps behaviour identical, with the same messages, error codes, wrapped inner exception and rethrow semantics.

The same rename has to go through every consumer of the library. That includes at least the DSRC622 data provider that throws SyleliaNoCardException for the 0x21/0x22 responses and the missing G2 file, the TachographSwap page, and the WizardFrameworkNet6 message parser. I still need a project-wide search for "Sre" inside string literals and for any reflection or serialization keyed on type names, since none of that will fail to compile. The parser's ParseSreException method keeps its name, which is harmless.

Tests should pin down four things:
- A completion whose error is a SyleliaWebServiceException rethrows that same instance, not a wrapper.
- Any other error becomes a SyleliaException carrying UnknownError, the original message and the original inner exception.
- In the card handler, a SyleliaNoCardException error is rethrown unchanged.
- A not-found card yields a SyleliaNoCardException with WPNoInstallationCard and the "Workshop Card Not Detected" message.

The first and third checks are the ones that would catch a stale type-name string.